In the S25FS512S algorithm, the code that reads the device ID stores its command in a variable named for a non-volatile register command, yet it holds the "Read Id" command for both the SPI and the QPI attempt. The name misleads anyone reading or debugging the ID check. It should describe what the command really does, with no change in behaviour.

Right now the ID check builds an SQspiCommandParameters named "Read Id" with opcode 0x9F at 1-1-1 width and stores it in spiNvRegisterCommand. If the returned bytes don't match _parms.ChipId, it reassigns the same variable to an 0xAF command at 4-4-4 width and reads again. Nothing in this path touches a non-volatile register, so the name is plainly wrong. It probably came from copying an NV register routine. I'll rename it to readIdCommand in the declaration, in the reassignment and in both ReadDataFifo calls. There are four places in all, and the compiler will catch any I miss.

I'm keeping the single reused variable rather than splitting it into separate SPI and QPI variables. The code treats the second command as a retry of the same read, and one name that covers both forms fits that. The command arguments, the log strings (including "Device Id with 9F command QPI :", which names 9F even though the QPI opcode is 0xAF) and the comparison logic stay exactly as they are, because this is a pure rename. Some sibling algorithms have the same kind of misleading local names and are getting the same treatment. Since behaviour doesn't change, no new test is needed. The existing ID-check tests should still pass, covering both the SPI match and the QPI fallback.